In GameEventHandler, the field that holds the level-up info for the level before the current one is named as though it held the next level. The setter stores prevInfo into it, and the level-up popup subtracts it from the current stats to show gains. The mismatch makes that stat-difference code read as if it compares against the wrong level. The naming should match what the field really holds.

The setter takes a parameter named prevInfo and stores it into _param_NextLevelInfo. The level-up display then copies that field into a local called next and computes diffCurve, diffPower, diffSpeed and diffTrapping as the current value minus next. So the arithmetic is current minus the previous level's values, which is what a level-up gain should be. Only the names say otherwise. Anyone reading the diff code would think it compares against the upcoming level and might "fix" the sign or change the caller to pass the next level's info.

I'll rename the field to _param_PrevLevelInfo and the local to prev, and keep the setter's prevInfo parameter as it is. Renaming is cleaner than flipping the data to truly hold the next level, because every caller already passes the previous level. The subtraction order stays current minus prev, so displayed values don't change. The field is protected, so subclasses that touch _param_NextLevelInfo would break. I still need to search the project for any such use. A test should pin down that, after setting a known previous and current LevelupInfo, the popup text shows positive gains equal to current minus previous.